In the test host's scene setup, the new-game popup's first two pages each have only one transparent selection overlay. The platform page needs one per platform (0..4) and the story page one per story (0..5). Until then a player cannot pick the later platforms or stories, and the new-game creation flow cannot be exercised end to end.

The scene setup builds objects in counted groups through Set(count, names). Today newGamePopupPageZeroTransperent and newGamePopupPagesOneTransperent share the count-1 group with newGamePopupTitleLabelUIn and animationCurves. Each page's overlay array therefore has one element. The popup code probably indexes these overlays by the chosen platform or story. Selecting newGamePopupPlatform1Click or newGamePopupStory2Click then has no element at that index to work on, and probably throws.

Rather than widening the whole count-1 group, I keep the title label and animationCurves at 1. I give the platform overlays 5 and the story overlays 6, and note the 0..4 and 0..5 ranges beside them so the bounds stay readable. I still need to check that the popup code never indexes past those ranges. A test should run the full flow from the Moscow purchase through page 5 with a non-zero platform and story. It should check that newgamePlatformNames0 and newgameStoryNames0 are saved and that no exception appears in the output.